The SSH-based probe that reads a target ESXi host's capabilities does not use the same names as the rest of the restore code. It tags its commands, connection stages, failure kinds and environment validation mode with values that are out of step with the shared vocabulary. The classification and validation mode it reports should match what the restore SSH layer and its consumers expect. An authentication failure must still be reported as an authentication failure, a connection failure as a connection failure, and a host with datastores as already validated. Otherwise the source fails to build, or its results are misread downstream.

This source runs a handful of raw esxcli and vmware commands over the restore SSH transport to collect the target host's version, CPU, memory, datastores and standard portgroups. Each command currently passes RestoreSshStage.QueryingCapabilities as its stage. When the connection step fails, ConnectionFailure compares the result's stage against RestoreSshStage.Authenticating to decide between the "target-ssh-authentication-failed" and "target-ssh-connect-failed" codes. It reports TargetEsxiCapabilityFailureKind.Authorization or Connectivity. After reading datastores, it sets the validation mode to DeferredToProvisioning when the list is empty, and otherwise to StrictDatastoreCapacity.

The trouble is that these names belong to an older vocabulary. The restore SSH stages, the capability failure kinds and the environment validation modes are being aligned across the project. Logging in the backup path is also moving to V3LogSteps and plain outcome strings. As I understand the shared definitions now, a generic command stage is RestoreSshStage.Command, and the authentication stage is RestoreSshStage.Authentication. The failure kinds are SshAuthentication and SshConnection, and the non-deferred validation mode is Prevalidated. I should confirm each of these against the enum declarations before touching this file. This source has to speak that vocabulary, or it fails to compile against the shared types. Worse, if stale members happened to survive, the auth comparison would silently never match and every auth failure would surface as a connect failure.

I want a pure mapping here, not new behaviour. Every capability command moves to the Command stage. The auth check compares against Authentication. The two failure kinds map one-to-one, and StrictDatastoreCapacity becomes Prevalidated for the non-empty datastore case. I am not adding a capability-specific stage or a datastore-capacity check. The probe only lists datastores, so "prevalidated" describes what it actually does better than a strict capacity claim. The user-facing Chinese messages and the failure code strings stay exactly as they are. Callers and operators key off those, and this work is about naming, not wording.

Edge cases are few but worth keeping straight. A cancelled connection still returns Cancelled before any stage is read. An empty datastore list still defers validation to provisioning, and only the non-empty branch changes its label. I also need a look at whoever consumes the validation mode and the failure kinds. Anything that branches on the old names or on RestoreSshStage values has to move together with this file, or the build breaks elsewhere.

A test should pin the mapping down. A connection result at the Authentication stage must yield "target-ssh-authentication-failed" with kind SshAuthentication. Any other failed stage must yield "target-ssh-connect-failed" with kind SshConnection. A cancelled result must yield Cancelled. A fake transport should confirm that each capability command is issued with the Command stage. A host reporting at least one datastore should come back Prevalidated, and one reporting none should come back DeferredToProvisioning.